In the method that inserts a new child type code, the local holding the generated type code is called `name`, even though it is stored as `typeid` and returned as the new type code. Readers mistake it for a display name. The variable should carry a name that matches what it holds, with no change in behaviour.

The method reads `soncount` from the parent row and increments it. It formats the count as five digits and, unless the parent code is "00000", prefixes the parent's type code. It then writes the result into `KType["typeid"]` and returns it. Throughout, the local is called `name`, which suggests a display name rather than the hierarchical code. The comments around it already speak of typeid and code lengths, so renaming the local to `typeid` makes the code read like the comments. Other files are getting similar cleanup, for example a helper variable renamed from `btypeCopyHandler` to `moveToHelper`.

This is purely a rename inside one method. The formatting, the root check, the prefixing and the counter update after the insert stay as they are. I need to catch every use, including the assignment into `KType["typeid"]` and the final return, so nothing still refers to `name`. There is no new behaviour to test. Any existing test that checks the generated code, such as "00002" plus "00013" giving "0000200013", should still pass unchanged.